Across the UI and gameplay scripts, the code carries redundant casts: `as GameObject`, `as Text` and `as EquipableItem` after calls to `Instantiate`, and explicit `(AchievementMission)` casts on list elements that are already that type. This adds noise and hides the real types. Remove the redundant casts without changing any behaviour.

Unity's generic `Instantiate<T>(T original)` returns the same type as its argument. Passing `predeterminateAchievement.gameObject`, `_text` or `blobShadow` already gives back a `GameObject` or `Text`, so the trailing `as` cast does nothing. In the achievement sort in `GFFAchievementWindow`, `mylist[i]` is probably already `AchievementMission`, since assigning it to a typed local without a cast has to compile. That makes both the parenthesised casts and the follow-up `as AchievementMission` into `m1`/`m2` identity conversions.

I only drop the casts. I keep the `mA`/`m1` locals and the null check, because merging them would widen a purely cosmetic cleanup into a logic edit. For `leftShield`, whether `_equipableItemGo` is declared as `EquipableItem` still needs checking. If it is a `GameObject`, dropping `as EquipableItem` would change the type and break `EquipItem`. A compile check is the main test, along with confirming that achievements still sort by descending progress.